In two view models, the ResultatEstimation_IsVisible property is backed by a field called _personelCustomer_IsVisible. The field name suggests personnel or customer visibility, which it has nothing to do with, and this misleads readers. The backing fields should be named after the property they serve.

In this view model, ResultatEstimation_IsVisible reads and writes _personelCustomer_IsVisible and raises OnPropertyChanged with "ResultatEstimation_IsVisible". Bindings only see the property name, so behaviour is correct. The problem is readability. The XML comment has to explain that the field "shares its backing field with no other property", and the other view model carries a note defending the mismatch. Both exist only because the field name invites the question. I rename the field to _ResultatEstimation_IsVisible in both view models. I reduce the doc comment here to the fact worth keeping, that the value is cleared when the estimation request throws. I drop the explanatory note in the other file.

The field is private, so the rename is contained. I still need to search each class for any other direct use of _personelCustomer_IsVisible, probably in the estimation error path, and update it. Missing one would be a compile error, not a silent bug. Nothing observable changes, so a test only needs to check that setting the property raises "ResultatEstimation_IsVisible" and that the getter returns the value that was set.